After a timed search, the engine's draw-offer decision can rest on the score of a depth that time cut short, so it may offer a draw in a level position or fail to offer one when clearly lost. The score it acts on should come from the last fully searched depth.

In the iterative deepening loop, each depth's SearchRoot result goes straight into BestScore. BestMove, however, is only taken from PV(1, 1) when TimeExit is false or dep is 1. When time runs out mid-depth, the move still comes from the previous depth, but the score is the half-searched one. Anything that reads BestScore afterwards, probably including the logic that decides whether to answer `draw` with "offer draw", sees an unreliable value. I'll keep the root result in a local Score and assign BestScore under the same condition as BestMove, so the two always come from the same completed iteration. Depth 1 still always commits, as the existing comment explains.

The current test checks the draw offer only before any search and after a timed game ending "0-1". Instead, it should run a one-second search from the start position and assert no offer. Then it should set up a bare king against king and rook with white to move, search with "go", wait for "move ", and expect "offer draw".